The search methods on Polylines, such as SearchByName, SearchByLayer, SearchByTag and the Info searches, hand back a new collection that holds the same shape objects, not copies. Filling it also subscribes the result collection to each found object's data events. After any search, every matching object notifies both its owning collection and the throwaway result. Repeated searches pile up subscriptions, and editing a found shape raises events on results nobody is watching. Search results should hold references to the matches without hooking into their events, and the sibling shape collections should behave the same way.

Today every search in Polylines builds a fresh Polylines and, apart from the layer-array search, calls find.Add for each match. The existing comment says plainly that adding subscribes the result collection to each object's data events, so those objects now notify both collections. SearchByLayer with an array of layers goes through AddPolylines, which probably ends in the same subscribing path. So a search result is not a passive view. It becomes a second listener on objects it does not own. Any handler the collection runs on those events fires for the result as well, and the result stays reachable from the objects as long as they live. I don't want a query to change how its matches behave.

The fix I prefer is to put matches straight into the backing list through find.List.Add. Add and AddPolylines stay as they are, because that subscription is right when a caller really adds a shape to a collection. I also considered having the result unsubscribe afterwards, or adding a flag to Add, but both leave the wiring in the hot path or change a public method's contract. Writing to List skips whatever Add does beyond storing the item. I still need to check that Add does nothing else a result depends on, such as setting an owner or other bookkeeping, and that List is reachable from inside the class, which it should be since CollectionBase-style collections expose it as protected. For the layer-array search I iterate the nested SearchByLayer result and push each item into List. That keeps the current ordering: results are grouped by the order of the layers array, and a repeated layer name repeats its shapes.

Other behaviour is left alone on purpose. Name and Tag are still compared with ==, the Info[key].ToString() call still throws for a null value, and the results still share instances with the source. The same change goes into Polygons, Rectangles and Strings, including their IsDuplicate and layer-array searches, and their comments now say the handlers are not attached. Any other shape collections with this pattern probably need the same treatment.

A test should search a collection, then change a found object's data, and assert that only the owning collection's event or handler runs, not the result's. It should also confirm that the result's count and order are unchanged, including the case where a layer array contains a duplicate name, and that the returned items are the same instances as in the source.